Checking a single argument for null currently means wrapping it in an array just to reuse the multi-argument check. API members should be able to check one argument directly and still get the API's null-argument exception naming that argument, so callers stay short and messages stay consistent.

The validation helpers take an expression tree so they can read argument names as well as values. ValidateNonNullArgumentsWithCollections expects an array body, a NewArrayExpression, and the multi-argument check is probably built the same way. A caller with one argument has to wrap it in an array. I want an overload taking Expression<Func<object>>. It compiles and invokes the lambda and returns if the value is not null. Otherwise it reads the member name from the body and throws ArgumentNullException with the same "Parameter {0} cannot be null." wording.

The edge case is boxing. A value-type member, including a Nullable<T> that holds null, appears as a Convert UnaryExpression around the member access. I unwrap one conversion before casting to MemberExpression. A body that is not a captured local or field, such as a method call, would fail the cast, but only when the value is null. Callers should pass plain locals. Tests should check that a null local is named in the message, that a nullable struct holding null is handled, and that a non-null value passes. I still need to confirm which ArgumentNullException this file resolves to.